The step editor's default columns no longer match the step limits the editor actually reads and writes. As a result, values from a loaded step file do not show up in their own columns, and edits do not save back correctly. By default, the grid should show the step number, the step type, and the columns for limit current, limit voltage, cutoff voltage, cutoff current and limit time. All other limits should stay in the "other" column.

Right now DefaultShowLimitType lists StepType, Curr, Volt, Tim, Power, CapacityCutoffValue, RecordTimeValue and the high/low voltage, current and temperature protections. Its comment says the first three (type, current, voltage) are fixed. The step list now works with LimitCurr, LimitVolt, CutoffVolt, CutoffCurr and LimitTime. It uses StepType for the name column, where it used STEP_NAME before. So the default set has to name exactly those types, or the grid builds columns that nothing fills. I am putting StepNo at index 0 and StepType at index 1, because the step list skips columns 0 and 1 when it clears a row. Power, capacity, record time and the protection limits move out of the defaults, and I am leaving those to the "other" column instead of keeping dead columns. The comment gets updated to describe the new layout.

The enable/disable rules in the step list use the new names, so they will match these columns. DefaultShowLimitTypeMiniCell352 and any other preset probably still need a look. A test should build an empty editor and check that the first row's step-type cell can enter edit mode. It should also load a file with limitTime, limitCurr and cutoffVolt set and confirm each value appears under its column. Then it should change the current, save, and confirm only that value changed and that the END step survives.